The workshop's upgrade info panel is an empty shell. It declares no dependencies, no scene references and no per-blueprint view data, so it cannot show anything about the selected upgrade type. The workshop needs this panel to show the chosen upgrade's icon, name, affected property, level and chance. Without that, players cannot see what they are about to upgrade or how likely it is to succeed.

Right now UiUpgradeInfoPanel declares no fields at all. Its nested UpgradeViewData class is empty, and Awake has nothing to work with. The sibling panels, UiUpgradeChancePanel and UiUpgradeButton, are being filled out in the same style. They receive modules through [Dependency] injection and UI references through [SerializeField], and they keep a serialized list that maps each SubmarineBlueprintType to a sprite and localization keys. I'll follow that same pattern here rather than look things up at runtime. That keeps the icon and text keys editable per blueprint type in the inspector.

I'll inject SubmarinesModule, SubmarineUpgradesModule, PseudoDefinitions and ILocalization. I'll serialize the info root, the text fields for info, the two level lines and chance, the icon, and the two localized labels. I'll also add _bluprintsviewData, with type, icon, keyProperty and keyName on each entry, plus a _selectedType. One edge case is a selected type that has no matching view-data entry. The display code should handle that case rather than throw. The field named _сhanceInfoText appears to contain a non-Latin "с", which will be easy to mistype from other code. The prefab still needs wiring for these references. A test should check that selecting each blueprint type shows the icon and keys from its entry.